The generated Foundation wrappers (NSCalendarDate, NSDecimalNumber, NSCharacterSet, NSNull, NSDecimalNumberHandler and others) build their native object wrongly in the constructors that take arguments. The wrapper is created first, the matching init message is sent to it, and whatever init returns is thrown away. Objective-C init may hand back a different object than the one it received, or nil when it fails. The wrapper should end up holding exactly what init returns. The public init methods should report that same result, and a failed init should show up as null rather than looking like success.

Today every argument-taking constructor in this NSCalendarDate wrapper chains to the parameterless this(), then calls the matching init method, such as initWithString or initWithString_calendarFormat_locale, on Raw. Those init methods pass the native return through NSObject.NS2Net and return it as a plain object. The constructors ignore that value, so the wrapper keeps whatever handle it had before init ran. The same pattern appears in NSDecimalNumber, NSCharacterSet, NSNull and NSDecimalNumberHandler.

This breaks the Objective-C contract. Alloc produces an object, and the init sent to it may release it and return a different one. That is common for class clusters and for decoding initializers like initWithCoder. Init may also return nil when the arguments are bad, for example an unparsable date string. Ignoring the result means the wrapper can point at memory init has already given up, and a failure can never be seen. I also can't tell from the parameterless constructor alone what it sets Raw to. I need to check whether it already runs a plain init, which would mean these constructors initialize twice. Either way, NS2Net on the result probably creates or looks up a second managed wrapper for the real object, which the caller never receives.

The fix starts each of these constructors from a freshly allocated, uninitialized instance. They will chain to this(Alloc(typeof(NSCalendarDate)), true), the handle-plus-flag constructor, where the flag probably marks the wrapper as owning that reference. The instance init methods will then call an Init helper on the NSObject base instead of NS2Net. That helper should make the wrapper adopt the returned handle and return this, or null when the handle is nil. I prefer this to having the constructors read the returned object and copy its handle over. Putting it in one base helper means a caller who invokes initWithString directly gets the same behaviour as the constructors, and every generated class can use the same one-line form. The doc comments on the constructors and on initWithYear_month_day_hour_minute_second_timeZone need rewording to match, since they currently say the result is discarded or returned as converted by NS2Net.

Some edge cases need thought. If init returns nil, the wrapper should hold nil rather than the released allocation, and the init method returns null. A constructor cannot return null, so callers still receive a wrapper whose handle is nil, and I should decide whether later calls on it need guarding. Ownership must balance: the allocation's reference is consumed by init, and the returned object's reference should pass to the wrapper, not be retained again. Alloc(typeof(NSCalendarDate)) names the concrete class, so a managed subclass calling these constructors probably allocates the base native class. That is worth checking in the Alloc implementation. Class-level helpers such as DateWithString_calendarFormat and dateByAddingYears are not init calls and keep using NS2Net.

Beyond NSCalendarDate, the same conversion applies to the other generated Foundation classes with init-style constructors. That includes the NSCoder constructors on NSCharacterSet, NSNull and NSDecimalNumberHandler, and the long list of numeric overloads on NSDecimalNumber. NSObject needs Alloc and Init with the semantics above, plus the handle-taking constructor, if they are not already there. I'll check that each class still exposes that constructor.

Tests should pin down a few things. Constructing an NSDecimalNumber from a string and from several numeric types should give the expected value. After construction, Raw should equal the pointer init returned, not the allocated one. Calling an init method directly should return the wrapper itself. A failing initializer, such as NSCalendarDate given a string it cannot parse, should make the init method return null and leave a nil handle instead of a dangling one.